The bad-file repair form still uses the old path member `AppState.dirMaindir` and the old downloader event names `Progress` and `Completed`. Other parts of the project now read the install directory from `AppPaths.appPath`, and the `FileDownloader` events have been renamed. As long as this form keeps the old names, it is out of step with the rest of the code and will likely fail to build. It should hash, replace and delete files under the same application directory as everywhere else, and react to the downloader's current progress and completion events.

frmFixBadFiles builds its file list by hashing each local file at `AppState.dirMaindir & fn` and comparing that against the `.md5` entry read from `ArcList`. After a download, `InstallDownloadedFile` builds the target path from the same base directory. In `httpDone`, any file still marked corrupt gets checked with `File.Exists` on that path and `Kill`ed before the next `DLfile`. The form also hooks `FileDL.Progress` for `VerifyFiles`, which only calls `Application.DoEvents`, and `FileDL.Completed` for `httpDone`. Other classes such as GameFileCopier, MappackList and MappackDownloadController are moving to `AppPaths.appPath` for the base path and to `ProgressChanged`/`DownloadCompleted` for the downloader events, so this form has to follow.

I'll switch every base-path use in the form to `AppPaths.appPath`: the hash at startup, the install target, and the exists/kill pair. All of them must point at the same directory. If any one is left behind, the form could hash one location and overwrite or delete another. I won't add a local wrapper or keep the old name as an alias. A plain rename matches how the other files are being updated. The `Handles` clauses become `FileDL.ProgressChanged` and `FileDL.DownloadCompleted`. The handler signatures take no arguments, as they do in GameFileCopier, so they should still bind. That's worth confirming against the event declarations in FileDownloader.

Behaviour should otherwise stay the same. Concatenation depends on `appPath` ending in a separator the way the old value did, which I should check. A useful test: put a file whose hash doesn't match in the application directory, run the repair, and check that the file is replaced at that same path and that `httpDone` fires when the download completes.